There is no end-to-end check that, after the startup path reaches the home page, the hamburger menu opens and its 設定 row leads to a working settings page. Today the settings page does not show its sections: the section builder is never set up, and the sections and their rows are handed over as plain arrays, which the page's ItemsView does not accept. A test should walk from start-up through the menu into settings, confirm that the 基本設定 section appears, and confirm that turning the 自動ログイン switch is saved in the global setting.

The existing tests in this class already drive the app from start-up to the home page. They dismiss the walkthrough with the "Normal" key, wait on GlobalDef.allStartupComplSrc, and wait for HomeView to become the ViewMgr's current page. Nothing goes past that point. The home bar's hamburgerBtnItem is never pressed, the HamburgerMenuView is never built, and the settings page is never reached. The settings page is also broken. SettingMenuData.SectionBuilder is declared but never assigned, so the page's section function is null and produces an empty SectionVM array. Even with a builder in place, the page's Sections and each section's Items are exposed as raw arrays, while the page probably binds them through an ItemsView that expects an IItems.

I will fix the data side first. SectionBuilder gets initialised to ElnoRex.FS.SettingUtil.SettingMenuDispatcher.Invoke, so the menu builder's sections reach the page. Sections and Items then wrap their arrays in MELSALIN.Model.Items.ObservableItems instead of returning them bare. Changing the binding to accept arrays would also work, but it would touch a shared control that other pages depend on. Adapting the two properties keeps the change local. One cost is that each read creates a new wrapper. That is fine for a list that is bound once and never changes, but I should check that nothing compares these instances or subscribes to them expecting the same object back.

Next is the test. In the app, MainActivityBase sets CustomRootPageImpl.HamburgerMenuContentF and OnDidShowAsPopup from MainActivity's parameters. Under test nobody sets them, so the menu would have no content. The test sets both to match what MainActivity does. HamburgerMenuContentF builds a HamburgerMenuView, passing whether the owner page is a CustomRootPageBase, and OnDidShowAsPopup calls ResetPrmV on a ChartIndSettingVM popup. Both are static, so I save the previous values and restore them after the run. That way other tests in the class keep their own setup.

The app has to run on its own thread, as in the existing start-up test that StartAsOnAndroid probably serves. Any exception from that thread gets captured. After Join, I rethrow it with ExceptionDispatchInfo so the original stack trace survives and the static restore has already happened.

Inside the walk, I look for the menu icon among the CustomNavigationViewBase descendants of the main page, keeping only the one that is visible. There may be several navigation views, and requiring exactly one visible icon catches a wrongly shown bar. From the menu's listView I read the HamburgerItemVM rows, check that ホーム is there, and run 設定's HeaderCommand. Each new page is found with WaitFor rather than read straight away, because navigation may complete asynchronously.

The assertions have to pin down that the built sections really reach the screen, which is why the test checks that 基本設定 appears in the page's texts. They also have to pin down that a row's control writes through to storage. For that I read GlobalSetting.AutoLogin from ISettingMgr, find the one BoolItemView whose texts contain 自動ログイン, flip its Switch to the opposite value, and assert the stored value followed. Comparing against the starting value, rather than a fixed true or false, keeps the test independent of whatever the default happens to be.